The print service that builds a table's ticket or invoice gets the table list in two places. It still calls the table service's list method with only the local/TPV argument, and that no longer fits the service's current signature. Both print paths should again look up the table by number to get its label and diner count.

Both print paths load the table's orders, filter them with FiltrarPedidosParaImpresion, and fetch every table through _mesaServicio.ObtenerMesasAsync(localyTpv). They then pick the matching one by NrMesa. From it they read the label for ObtenerTextoMesaParaImpresion, and the covers for the header and the per-diner total, where only the total counts anything below one as one. The service method now takes a second boolean argument, so these one-argument calls have to state it. The same cleanup across the pages already renames retry-helper and print parameters, such as operacionNombre and tipoLinea.

I'll pass false in both places. The print code only needs a plain lookup by table number, and false is probably the setting that asks for nothing extra. I still need to check what the flag controls inside the service so I know false doesn't change which tables come back. The null handling on mesas.Valor and on mesa stays as it is, so a missing table still prints with the fallback text. A test should check that printing a table still shows its label and covers. It should also check that a missing table or zero covers still prints without dividing by zero.